The comments in NormalizeAddress still refer to the parameters as "a" and "b", but the parameters are named address and domain. Someone reading the method has to translate each letter in their head. The comments should use the real parameter names so they match the signature and are easy to follow.

NormalizeAddress takes address and domain. Its two explanatory comments still talk about "b" containing "<" and "a" having no "@". The code itself only checks domain.IndexOf("<") for the bracket part and address.IndexOf("@") for whether to append a domain. So "b" always means domain and "a" always means address, and the stale letters are the whole problem. I plan to swap each letter for the matching parameter name and leave the wording and logic alone. I don't want to rewrite the comments or rename anything in code, because the behaviour they describe still looks right.

The same stale letter appears in the SetData summary in another class, where "b" stands for the data parameter. I am fixing that one alongside so the naming is consistent. No behaviour changes, so no test is needed beyond the build still passing.